Some callers need a phone number as bare digits, with no leading "+", and today each has to parse the string itself. The emergency call vendor's configured phone number is one such value. One shared helper should return the digits consistently for both national and international input.

This phone number utility already has CreateMobilePhoneNumberDtoFromString, which parses a raw string into a MobilePhoneNumberDto. For national input it probably fills NationalNumber. For international input it probably leaves NationalNumber empty and keeps the full form, "+" included, in PhoneNumber. There is no single call that gives back just the digits, so a consumer such as whatever reads IActiveEmergencyCallVendorSettings.PhoneNumber would have to repeat that branching itself. I'll add a small static helper that reuses the existing parser instead of writing a second one. It returns NationalNumber when that is non-empty and otherwise PhoneNumber with any leading "+" trimmed.

The helper does not validate: IsValidNumber stays separate, and junk input still comes back as whatever the parser produced. I still need to check how the parser treats null or empty input and numbers in 00-prefixed form. Tests should cover a national number returned unchanged, an international "+" number returned without the "+", and whatever the parser does with empty input.